The tutorial ends as soon as the player finishes the portal core, so the player never learns how to use a portal. The tutorial should go on to teach opening the portal, picking a destination, and travelling through it, and only then hand over to the main game.

Right now the tutorial list in TutorialManager ends with TutorialPortalCoreComplete(b), where b is PORTAL_BASE, the core at (62, 32, 66) in the island's ground. After that step the player goes on to the main level without ever using the portal they just built. I am adding three steps after the core step, each with its own localized text. The first is opening the portal. The second is selecting a portal in the list. The third is transporting through it. The transport step needs a target position, and I am giving it the centre of the cell above the core, b + (0.5, 1, 0.5). The portal puts travellers there, so the PORTAL_BASE doc comment should say so too. Building this inside the existing step list is simpler than adding a separate flow, and the ordering in the list already enforces the sequence.

The three dictionary keys, tutorial_open_portal, tutorial_portal_select and tutorial_portal_transport, have to exist in the localization data, and the step classes need writing. The test should drive the full path. It taps the portal frame, checks each message, clicks portal0 in UIPortal, then clicks enter. Travel probably takes longer than before, so the test should run the host for more frames than it does now. At the end it should assert that the main level is loaded and that isTutorial is false.